ProjectDA.GetList leaks a database connection whenever it is called without one. It opens its own connection but never closes it, so repeated calls can exhaust the connection pool. A connection the method opens itself should be released before it returns, while a connection the caller passes in must be left open.

When no connection is passed, GetList assigns the result of DBHelpers.GetConnection() straight to the conn parameter and uses it for the command. The comment even says the connection is not placed in a using block. Nothing ever disposes it, on success or after an exception that gets logged. A using block is awkward here because conn is reused as the parameter and only sometimes belongs to this method. So I'll keep a separate local, ownConn, set only when the method opens the connection. I'll dispose it in a finally block, which also covers the catch path where list becomes null.

A caller-supplied connection stays untouched, since ownConn remains null. If GetConnection itself throws, ownConn is still null and the finally does nothing. The comment needs updating to match. A test should check that a passed-in connection is still open afterward, and that the internally opened one is disposed even when the query fails.